The unit enhance tree item throws a null reference exception when it has no gem assigned. This happens both when it is linked to a previous item and during its per-frame pulse update. Items without a gem should still link to a previous item and animate their pulse brightness without errors.

In UI_UnitEnhanceTreeItem there are two places that call into m_Gem without checking it first. When the previous item is assigned, the method stores prevItem, sets the previous point from its transform, then calls m_Gem.SetPrev with the previous item's m_Skill before calling UpdateView. The pulse code computes r from the distance and rate divided by 512, sets palseBlight, and then calls m_Gem.SetPalse(r). Some tree items probably have no gem wired up. For those items the first call throws before UpdateView runs, and the second throws every time the pulse updates.

I'll guard each of the two calls with a null check on m_Gem, so everything else in those methods keeps running. I prefer this over requiring every item to have a gem, because a gemless item looks like a valid configuration. Other uses of m_Gem elsewhere in the class still need a look. A test should build an item with m_Gem null, assign a previous item, run the pulse update, and confirm there is no exception, that UpdateView runs, and that palseBlight is still set.